Pressing back on this page opens the event list for the right tournament but with the gender and category swapped, so users see the wrong events. Back should return to the same tournament, gender and category they came from. The page background should also follow the configured menu colour.

Today OnBackButtonPressed replaces the flyout Detail with a new EventosPage built from vgi_IdTorneo, vgby_IdCategoria, vgby_IdGenero. The EventosPage constructor probably takes gender before category, and since both ids look like the same small numeric type, the compiler accepts the swap without complaint. The bug only shows when the two ids differ. I'll fix the argument order at this call site rather than reorder the EventosPage parameters, because other callers already rely on the existing order. Several other pages have the same back handler, and they need the same fix so that every route back to the event list behaves alike.

ConfigurationColor now holds hex strings instead of Color values, so assigning MenuBodyBackgroundColor directly no longer compiles. Wrapping it in Color.FromHex keeps the same colour source. A test should check that back yields an EventosPage with the original tournament, gender and category, using distinct ids for gender and category. It should also check that the page background matches the configured hex.